The camera control form has three rough edges. On CH_Recipe equipment it can fail while laying out the controls below the gain area if the restricted-pixels checkbox was never created. The exposure box does not respond to gaining focus the way the iris box does. And the form does not follow engine state changes, so its controls can drift out of step with the engine. All three should be fixed.

When the gain group is missing, the layout code picks the bottom edge to place the exposure group under. On CH_Recipe it always reads chkShowRestrictedPixels.Bottom, and only falls back to grpHighlightPixels.Bottom on other equipment. The checkbox is probably created only under some conditions, so reading it unguarded can throw a null reference. I'll add a check that the checkbox exists to the CH_Recipe condition. When it is missing, the code then falls through to grpHighlightPixels, which is always created earlier in the same setup. I prefer this to forcing the checkbox to be created, because it keeps the current layout wherever the checkbox does exist.

nudExposure already wires TextChanged, Validating and KeyDown, but not GotFocus. nudIris has a GotFocus handler that probably does nothing specific to iris, likely preparing the text for editing. I'll reuse it for the exposure box rather than write a second copy, but I still need to confirm it never assumes its sender is the iris box. Alongside CAMERA_LIVE_ON and CAMERA_LIVE_OFF I'll subscribe to ENGINE_STATE_CHANGED. I should check that the handler is also removed wherever the live handlers are removed, so a closed form leaks no subscription. Tests should cover layout on CH_Recipe without the checkbox, focus behaviour on the exposure box, and the controls refreshing after a state change.